The differential settlement form reads soil layer data through member names that do not match what the stratigraphy layer records and the soil data actually provide. It also takes the water level from a global setting instead of the foundation layer's water depth. As a result, the settlement pressure and stress calculation runs on the wrong inputs or does not build at all. The form should read each layer's unit weights, thickness, water depth, load ratio and moduli from the correct fields, and use the foundation layer's water depth.

Right now the layer loop in the settlement form fills `_layerTopPressure`, `_layerBottomPressure`, `_layerDepth`, `_layerLoadRatio` and `_layerModulus` from `TopPressure`, `BottomPressure`, `Depth`, `LoadRatio` and `OedometricModulus` on each layer. The call to `Calcpress` passes `SoilData.GlobalParameters.WaterLevel` as the water reference. Those names don't line up with the layer record the rest of the code uses. A sibling routine in the same form calls `Calcpress` with `SoilData.Fondazione.Lf` and is also being switched to `SoilData.FoundationLayer.WaterDepth`, and the others are being aligned to the same members.

`Calcpress` appears to take thickness plus two weight arrays and a water depth, and probably builds effective pressure from them. So I'll feed it the layer's `SaturatedUnitWeight` and `UnitWeight`, and use `WaterDepth` for the per-layer depth. The load ratio and oedometric modulus sit on members named `dkp` and `dko`; those names are unclear, but they are what the layer exposes, so I'll read them directly rather than add wrapper properties. Renaming the record instead would ripple through every other consumer.

The fallback stays as it is: when `dko` is zero or negative, `ElasticModulus` is used. A test should check a stratigraphy with a layer below the foundation water depth, so that saturated and dry weights both matter. It should also check one layer with a non-positive `dko`, to confirm the elastic modulus is picked. I still need to confirm that the top/bottom arrays really map to saturated and dry weight in that order inside `Calcpress`.